The parts availability check in the battery contract handler always calls one fixed production server. Testers and developers need to send these requests to another server, such as one on their own machine, without rebuilding the add-in. Normal installs should keep using the production server.

Today the handler builds the availability-check URL by joining a hard-coded production base address, the fixed path /api/v4/upsell/parts/availabilitycheck, the query string and the signature. It then logs the URL and passes it to CallPartsSaleAPI. The host is built into the code, so there is no way to aim the call anywhere else. Only the base address needs to change. The signature is the SHA-256 of param alone, so it does not depend on the host and stays the same.

I read a PartsSaleServer value through AddinSetting.LocalMachine, the same settings store the add-in already uses, and fall back to the current production address when the value is null. I keep the path in code so the setting only chooses the server. The fallback covers only null. An empty value would produce a relative URL, and a trailing slash would produce a double slash, so I should probably trim or validate the value. Other hard-coded uses of this host probably also need a look. Tests should pin down two cases: with no setting, the URL is unchanged, and with the setting present, only the prefix differs.